In the code that checks whether the Office add-in is configured and in the code that activates it, the registry key handle is named `localMRegistryKey`. The name suggests a HKEY_LOCAL_MACHINE key, but the lookup tries the current user's hive first and falls back to the machine hive only when that fails. Anyone reading or debugging this code can be misled about which hive is in use. The variable should have a name that describes what it holds, the add-in's registration key from whichever hive was found, and behaviour should stay exactly the same.

Both places build the same path, Software\Microsoft\Office\ + interfaceName + \Addins\ + _addInProgId. Each opens it under Registry.CurrentUser and, if that returns null, opens it under Registry.LocalMachine, with a comment noting the add-in might be machine wide. Then each reads the LoadBehavior value and closes the key. The block near the top of the file, which is probably the "is it configured" check, sets addInConfigured from that value. ActivateAddin wraps the read in try/finally so Close always runs. In both, the local is called localMRegistryKey, which is misleading because it usually points at the current-user hive.

I am only renaming the variable, to addInRegistryKey in both methods. That name says what the key is, the add-in's registration entry, and makes no claim about the hive. I considered keeping two variables, one per hive, but that would change the control flow and add more places to close keys, and the single fallback variable already does the job. I am also not pulling the shared lookup into a helper here. The two copies are nearly the same, but merging them is a separate change with its own risk, and this one should stay purely cosmetic.

The rename has to cover every use in each method: the declaration, the null checks, the LocalMachine reassignment, the GetValue call and the Close call. Otherwise it will not compile. Both variables are method locals, so nothing outside these methods is affected. No behaviour changes: the same hive order, the same handling of a null LoadBehavior, and the same key closing. A test should only confirm that the add-in still reads as configured whether it is registered under the current user or only under the local machine.